When the catalog holds just one song, playback stops after that song ends. The random or next pick lands on the song that is already selected, so nothing reloads and the timer stays off. The player should load that song again and keep playing.

When a song finishes, the timer handler turns Timer1 off. It relies on the next pick changing ListBox3's selection. That change raises SelectedIndexChanged, which navigates and sets Tag to 1, and the next DocumentCompleted re-enables the timer. If the pick resolves to the index already selected, as it does when the catalog wraps back to a single song, no SelectedIndexChanged fires. Tag never becomes 1 and the player sits idle on whatever page is loaded. My fix is to check Tag right after disabling the timer. If it isn't 1, I remember SelectedIndex, call ClearSelected, then restore the index. Restoring forces the event, so the normal load path runs. I'd rather reuse that path than copy its navigation logic into the timer handler.

A test should pin down the one-song case. Write one artist file with one album and one song, refresh, and select it. Navigate away, pump messages, then check that the browser is back at the song's watch URL and Timer1 is enabled again.